Several methods in the ChestExtension helpers use throwaway or one-letter local names (`rv`, `z`, `a`), which makes the chest timer and default-unlock-time logic harder to read and review. Clean these up so the intent is obvious at a glance, with no change in behaviour for any caller.

Right now GetAugType reads the chest's entry from SaveDataManager.Instance.playerAnalytics.chestItemType into an int called `rv` and then casts it to AugType. GetTimeLeft stores the current time from TimeManager.Instance.CurrentTimeWrapper in `z` and subtracts the equipped timestamp to get `haveSpent`. GetDefaultTime keeps the looked-up default Augment in `a` and returns its defaultUnlockTime. None of this is wrong, but `z` and `a` say nothing about what they hold, and the `rv` temporary in GetAugType adds nothing.

I'll return the cast directly in GetAugType, rename `z` to `now` and `a` to `defaultAug`. I'm leaving the `rv` in GetTimeLeft alone because it is compared against GetDefaultTime() and reused in the rest of that method. I'm also not restructuring the clamping logic, since this is meant to be a readability-only pass. Every name involved is local, so no callers or other files are affected. No new test is strictly needed. Any existing checks on time-left and the default unlock time should give the same results as before.